Recording a fight that a tower general received fails when that general sits only in the credit ranking. The credit ranking is the tower ranking. The level ranking holds only generals the game put there. The record should be stored for any general in the tower.

Right now AddHadBeFightInfo looks up the general's node in _generalLevelDic. It then compares node.Value.UserID with the caller and returns false on a mismatch. The new PVP request handler treats the credit ranking (type 1) as the tower ranking. The level ranking (type 0) holds only generals the game has put into it. So a general who is in the tower but not in the level index gives no node from the level lookup. The ownership check then never sees a valid entry, and the fight record is not saved. The fix is to read the node from _generalBounsDic, the credit index, and update the summary comment to say so.

The cast and the ownership comparison stay as they are. I still need to check what the hashtable indexer returns for a missing name. If it returns null, node.Value throws rather than returning false, so I should confirm callers only pass names that are in the tower. Other methods that still read _generalLevelDic probably deserve the same review. A test should add a general to the credit index only, then record a received fight for its owner and expect true. A call with a different user ID should return false.